When a document type is set to mail the client, saving an order sends no email to the client's address. The recipient should be filled with the email from the client's registry record, so documents reach the client as the document type promises.

Right now, after GeneraFiles, the mail recipient comes from the client registry only if PublicData.Documento is not null and docana.MandaMailAnagrafica is set. It looks the client up through AnagrafeManager.GetAnagrafica using PublicData.Documento.CodiceCliente. By the time this mail step runs, the save has already cleared PublicData.Documento. So the guard is always false and destinatari stays empty. The flag alone should decide. The client code has to come from the document that was actually saved. That document is still held in serialized form in _Documenti[0], so I deserialize it into an STDT_Doctes with Func_Serializer.StructFromXML and take CodiceCliente from it.

Keeping PublicData.Documento alive longer would touch the save flow and whatever relies on it being cleared. Reading the saved XML keeps the fix local. If the registry record is missing, the recipient stays empty as before, and a null Email still becomes "". I assume _Documenti holds at least one entry when mail is generated, but that still needs a look. The order test should check that the mail intent carries the client's address, bar@example.com.